When the selected patient changes quickly, the ophthalmology consultation view can end up showing the previous patient's consultations and classification flags. This happens because a slower, older load finishes after the newer one. The view should always show data for the patient that is currently selected.

Right now the load method takes a patientId and awaits GetOphtConsultationsForPatient. It then sorts the results into Consultations and awaits EvaluateClassifications. After that it picks the first consultation as the right panel. Nothing ties a result to the selection that is current when it arrives. If the user switches patients while these awaits are pending, the stale call keeps going and overwrites the state of the newer patient. The classification view model has the same problem, and the agenda Refresh has a similar race.

The fix is to compare patientId against PatientRepository.SelectedPatientId after each await and return early on a mismatch. The patient id is already the identity of the request, so I don't need a version counter like the one the agenda gets. The check is needed in two places: after the consultation fetch, before Consultations is touched, and after EvaluateClassifications, before the selection logic. A test should start a load for patient A, switch to patient B, complete A's task last, and assert that Consultations and the selected consultation belong to B.